When a manual registration attempt fails, only the previous licence key is put back. The customer name and company typed into the form stay in the settings. A failed activation should leave all previously stored registration details exactly as they were.

Right now btnCheck_Click saves only Settings.Response before writing the form values into Settings. It writes txtKunde into Costumer and the licence key into Response, and sets Company depending on chkCompany. On failure it restores Response and calls Lizenz.Initialize() so licence state is rebuilt from Settings. Costumer and Company keep whatever was typed, so a rejected attempt quietly changes the stored customer and company, and the rebuilt state mixes the old key with new details. Validating without touching Settings would be cleaner, but Initialize probably reads from Settings. So I'll keep the existing backup-and-restore approach and extend it to Costumer and Company, restoring them before Initialize runs.

Restoring Company unconditionally is harmless even if the unchecked branch leaves it alone. I also want Initialize to clearly mark the state invalid when the response it gets is missing or too short, so a rebuild never keeps a stale valid flag. A test should check that after a failed activation Costumer, Company and Response equal their prior values, and that a successful one keeps the new values.